Adding NRE batches of type 2, 3 or 4 does not work properly. Types 2 and 3 are sized as if each held 1000000000 numbers, so the allowed protocol range is wrong. Type 4 batches, which by definition have an empty codLotto, are always rejected. Each type should get its real size, and type 4 batches should be accepted, so that doctors can register every batch type the region issues.

CheckLotto ties the batch type to the length of codLotto and sets totNre. Types 2 and 3 currently both get 1000000000, which doesn't match what those batches contain. Type 2 has a 5-character codLotto, so it should get 10000 numbers. Type 3 has a 4-character codLotto, so it should get 100000. Because maxProtocollo is derived as totNre - 1, the inflated size probably lets out-of-range max values through. The doc comment has the same wrong figure, so I'll correct it too. Type 4 has a different problem: it requires len == 0, and later the numeric check runs Int32.TryParse on the empty string. That always fails, so no type 4 batch can ever pass, as the existing comment admits.

I'd rather not special-case the type in the parse step. Instead I'll guard it with len > 0, so an empty codLotto skips parsing and codL stays 0, while non-empty codes must still be numeric. Tests should check that max values of 10000 for type 2 and 100000 for type 3 are refused with LOTTI_ERR_MINMAX_KO. They should also check that an empty-codLotto type 4 batch is accepted and shows up in GetListaLottiValidi with the expected Nre.